WaveInfo does not reliably handle WAV files that carry extra chunks, such as JUNK padding or a cue list, around the format chunk before the audio data. For these files the detected payload type, the duration and the offset where the audio starts should still be correct, and the header description should list each chunk ID exactly as it appears in the file. Recorded and edited files often contain such chunks, and they need to play correctly.

WaveInfo reads a RIFF/WAVE stream and reports RtpPayload, Duration, AudioStartIndex and a hex Header string. The existing tests only cover a plain file and the rejection cases (an AVI RIFF raises InvalidDataException, a null stream raises ArgumentNullException). The parser probably expects "fmt " and "data" at fixed places, or it mishandles unknown chunks, so a JUNK chunk before "fmt " or a "cue " chunk before "data" throws off the audio offset and the reported header. The fix in WaveInfo is to walk the chunks by their size fields and skip any it does not need. A simpler special case for JUNK alone would not be enough, because any chunk can appear there.

To pin this down I build a file in memory with BinaryWriter. It has a JUNK chunk with 8 bytes of payload, a 16-byte PCM format block (format 1, mono, 8000 Hz, 16000 bytes/s, block align 2, 16 bits), a "cue " chunk with 4 bytes, and 1600 data bytes. The offsets add up to 12 + 16 + 24 + 12 + 8 = 72, so AudioStartIndex must be 72. At 16000 bytes/s, 1600 bytes give a Duration of 0.1 s. The payload must come out as PCM16bitBigEndianMono8kHz.

For the header I check that it starts with the hex for "RIFF" and that it contains the hex for "JUNK". This confirms that the chunk IDs are written in file byte order and not reversed as integers, and that skipped chunks still appear in the header. Chunks with odd sizes need padding to be handled, which this test does not exercise.